Cells whose style code `s` is above -3 currently get no lock, unlock or dropdown handling and are never stored for mhResult. Meanwhile, cells at -3 or below are treated as editable. This is backwards. Editable cells are not tracked, and hidden ones are.

Today `editstyle_` is read from the cell's `s` attribute, and `notEditable` is true when the style is greater than -3. So only styles of -3 and lower go through the dropdown, lock, dropdown-clearing and unlock branches. Every other cell sets its `txt` and then exits before reaching the code that keeps cells for mhResult. The existing comment describes this same inverted rule, so the comment and the code agree with each other but not with what is wanted. Styles at -3 and below should be the hidden ones. Styles above -3 should be processed and stored.

I plan to flip the comparison to `<= -3` and reword both comments so the early exit reads as skipping hidden cells. I am not touching the `ToString = ""` check. I also need to decide the boundary: exactly -3 now counts as not editable. Other places that interpret the style code probably need a look for the same assumption.

A test should cover two cases. A cell with `s` of -3 should get its text and not be added to mhResult. A cell with `s` of -2 (or 0) should receive lock or dropdown treatment and be stored.